The missing-column test in the data provider tests copies the whole "Items_List" procedure setup instead of reusing the existing List helper. It also ends with an assertion on a "fallback" field of MissingColumnFactory, and that assertion only reads a default value. The test should state its single point clearly: reading a record that lacks a column throws ArgumentOutOfRangeException. It should also share the list setup with the other tests.

Right now the List helper always builds the "Items_List" procedure with a MinId parameter and executes it through a new ItemFactory. Because of that, the missing-column test cannot use it and rebuilds the procedure, parameter and ArrayList by hand. The test then asserts that a freshly constructed MissingColumnFactory has Ignored equal to "fallback". That only checks a field initializer and says nothing about how the provider behaves. I plan to give List an optional IDataFactory parameter that defaults to null and fall back with `factory ?? new ItemFactory(provider)`. Existing callers pass two arguments, so they keep the ItemFactory path unchanged. The missing-column test shrinks to a single Assert.Throws around List with a MissingColumnFactory. The Ignored field then has no reader and goes away.

I prefer the optional parameter to a second helper overload because it keeps one place that builds the procedure. One edge case: if any other test class defines its own List helper with a similar shape, I need to check that the new optional parameter does not make a call ambiguous. That is probably fine inside this class. The test should still pin down that the exception type is ArgumentOutOfRangeException, though with List inside Assert.Throws it cannot show that it comes from Execute, not from setup.